When no rainfed monthly water-needs row matches, or the query fails, LoadRelUsoCultivoPrecarioMesNHByWhere still returns true. Callers then treat an empty object as if it had been loaded. It should return false when nothing is found, the way the irrigated equivalent does.

Right now LoadRelUsoCultivoPrecarioMesNHByWhere passes whatever EjecutaSelect returns straight into Utilidades.LeerArray. It hands that result to the Hashtable overload of LoadRelUsoCultivoPrecarioMesNH, copies the database errors into err, and always returns true. A comment even tells callers to check err themselves. The save path branches on this result: SaveUsoCultivoPrecarioMesNH is meant to create the monthly data when the load fails. Because the result is always true, that branch never runs. That code also filters on id_uso_cultivo and needs to use id_uso_cultivo_precario. I'm correcting that alongside this.

I'll store the select result, add the database errors to err first, and return false when the list is empty. Only when there is a row will I call LeerArray and the loader. This mirrors RelUsoCultivoAgricolaMesNH and avoids handing LeerArray an empty list. A failed query probably also returns an empty list, so it falls into the same false path, with its errors kept in err. A test should show that a missing month reports false and that the save path then inserts a new row.